SQL traces recorded through a DataAdapter never carry connection information. The tracker takes the command text and type from the adapter's select, insert or update command, but it does not capture the database connection. Connection info therefore always comes out null. Adapter-based queries should report the connection details of the command that was used, the same way other database calls are expected to.

Right now the tracker picks the first non-null command among SelectCommand, InsertCommand and UpdateCommand and copies its CommandText and CommandType. It then builds QueryInfo and calls db.ConnectionInfo.CreateConnectionInfo(this.ConnectionString). ConnectionString is never set on this path, so CreateConnectionInfo always receives null and returns null, and the existing comment says as much. The fix belongs in each branch. Alongside text and type, I take the connection string from that same command's Connection. That keeps the connection consistent with the command the trace describes. The alternative would be to look up a connection separately from some other adapter property, but then the connection could drift from the command that was actually chosen.

A command can exist without an assigned Connection. Because of that, each branch checks Connection for null and falls back to a null ConnectionString. The existing behavior stays in place when there is no connection: CreateConnectionInfo returns null. The stale comment needs rewording to say this. The no-command else branch still only logs, and I'm leaving its QueryInfo handling alone here. Tests should cover three cases: an adapter whose SelectCommand has a connection now yields non-null ConnectionInfo; insert-only and update-only adapters take their connection from the respective command; and a command with no Connection yields null ConnectionInfo and does not throw.